A custom system's extras list should load under the section its own SystemType names. A System_N with SystemType=1 should put its extra tables under VisualPinball. One with SystemType=2 should put them under FuturePinball. Today the section is chosen from the wrong system, and the Future Pinball name is misspelled. Extra tables therefore land under sections that settings and media lookups never match.

When a custom database such as "Name Extras.xml" is loaded for System_N, the loader picks the section name for ReadGamelistFromXML from a SystemType. It does not read that SystemType from System_N. It reads it from the SystemSection of whatever game is currently selected (gameList(iSelectedGame) in one place, GameList(CurrentGameIndex) in the other). So the override depends on unrelated state, and two custom systems with different types can end up under the same section. On top of that, the type-2 branch assigns "FururePinball", a misspelled name that no config section uses.

The fix reads SystemType from "System_" & N in both loaders, where N is iSysFoo or st3, and corrects the spelling to "FuturePinball". I update the comment to match. Any value other than 1 or 2 still keeps "System_" & N. The test writes two enabled custom systems, Retro with type 1 and Future with type 2. Each gets an empty main list and an Extras list holding one game. The test asserts that "Retro Bounce" has SystemSection "VisualPinball" and "Future Bounce" has "FuturePinball". Both systems sit in a single config, so a loader that keys off the selected game cannot pass.